On each deal collector page, the reward deal button does nothing when tapped. Players should be able to see the reward deal set their page earns, with its name, picture and the items it gives, so they know what collecting more deals will get them.

Today DealRewardCommand returns an MvxCommand with an empty action, so the reward button is dead. The page already holds a Reward, which carries a RewardDealSetId. There is already a review panel, DealReviewPanelViewModel, which shows a bought deal's name, picture and items. I would rather reuse it than build a new panel. I give its Params a RewardDealSetId and have Init take that path when the id is above zero. DealElementViewModel also needs a way to be built from reward set contents, which have no select callback. The command should do nothing when Reward is null, since a page may not have loaded its reward yet.

On the panel side, an id that does not match anything in FullRewardDealSetDict should leave the panel empty rather than throw. A host test should tap the collector's reward button and check that the review panel shows the set's name and one of its items. It should also check that no unexpected exception shows up in that run.